The tests do not cover two paths. The first is writing a delayed start, with a number of days, to the logger. The second is a trip upload that the server refuses. When the chosen location has been deactivated elsewhere, saving the trip should leave the upload page standing. The page should tell the user the API failed and post no trip, and a later save should still work. Both tests must also leave the logger and the cloud data as the other tests expect them.

The configuration test already switches the logger and sets CH1 low and push-button stop, then checks the configuration bytes and the re-read info. I want it to also choose DelayedSelected and type 3 into DelayedDaysEntry, then read DelayedDays back. A logger left on a delayed start would stop logging for the tests that follow. So I switch back to ImmediateSelected and confirm. I capture the days value first and assert on it only after the reset. That way a wrong value still fails the test without stranding the logger in delayed mode.

For the trip upload, today the upload handler awaits AddNewTrip with nothing around it. A server refusal would probably escape the page instead of showing up in the status. In the same piece of work I wrap that call so a failure lands in the page's status text. The test then drives the refusal. Deleting the location outright would disturb other tests, so I make the "Truck HH-BR 17" location inactive. I do this inside the fixture's Keep, which restores IsActive when the block ends. While it is inactive I tap NextButton.

The test pins down three things. The status text is StringResources.ApiErrorMessage. The count of cloud trips is unchanged, so nothing was half-posted. Tapping NextButton again, with the location restored, still gives "Trip Saved Successfully!". That last point shows the page comes back into a usable state after the failure. I still need to check how the catch sets NextButtonEnabled and StatusText, so that the retry tap actually goes through.